Suggestion grids show a count beside each page, but reports without an explicit count show 0. The URL-too-long grid shows 0 instead of each URL's length, and the multiple-H1 grid shows 0 instead of the H1 count. Users need the real figure.

Today HistoBucketCollection stores each added value in its values list and puts the item in a bucket. It does not remember which value belongs to which item. When the report code builds CrawledPageCounter rows and CountFunc is null, it falls back to 0. Reports that are already backed by a histogram, like URL length, therefore lose the number they were sorted by. I could give every report a CountFunc that recomputes the value, but the histogram already received it at Add time. So I'll keep a per-item dictionary under the same lock as values and expose a lookup that returns 0 for unknown items. I'm using an indexer assignment, so an item added twice keeps its last value instead of throwing.

On the report side, CountFunc still wins, then HistoBucket, then 0. MultipleH1 has no histogram, so it gets a shared CountH1 helper that HtmlSuggestions also uses for its own threshold. A test should assert that the too-long URL row's Count equals the URL's length.